The save-data tests stand up their own version of the program's start: they build the core, reset the save flag by reflection, register prefabs, set the save folder, and sign the user in and load preferences by hand. That is not how the game really starts, and it drifts from the real path. These tests should instead start the program the way a player does, from its first scene up to the main menu, with a given save folder, and then check what was loaded and saved.

Right now StartAndLoadUser calls TestCore.Build, clears DataManager's private saveDataLoaded flag by reflection, calls LogoScene.RegisterPrefabs, creates the folder and points StandInEngine.PersistentDataPath at it. It then calls core.InitUser, core.InitSave and data.LoadSavedPreferences directly, and waits up to 100 frames for the callback. That copies part of what PublisherScene does rather than exercising it. So a change in the sign-in order, or in what the logo and publisher scenes register, would slip past these tests. A new start in the same process also needs more cleared than the save flag: message observers, singletons left refusing new instances after a quit, the intro flag and the language.

The Host scenes already drive a full start to the menu, and the reset logic lives in Scenes.ForgetLastRun. I'm moving that reset into TestCore as ForgetLastRun, so Host no longer depends on test-only concerns, and adding TestCore.StartToMenu(folder), which resets and then calls MenuScene.StartToMenu. StartAndLoadUser becomes an assertion that a MenuScreen came back, followed by returning DataDDBB.GetInstance(). The reflection, ValriRix and Host usings drop out of this file. The existing assertions, such as 250 coins after reload, should now pin down the loading that happens on the real path.